When a function that takes a single number, such as WEEKDAY, gets an array in an array formula or inside SUMPRODUCT, it should return one result per item. Today that case is not evaluated item by item, so totals like SUM(WEEKDAY(A1:A5+100)) come out wrong instead of matching Excel.

The code that builds the result array for array arguments walks the unmanaged arguments in pairs and calls DualIdentifier on each neighbouring pair. That call is what sizes rows and cols and prepares each array's cache. With only one unmanaged argument the pairing loop has nothing to pair, so the lone array never sets the result size. The Result array is then probably made too small, and the function does not spread over the items. The fix is to check for Unmanaged == 1 and call CreateCache on array[0] so its size feeds rows and cols before Result is allocated. I prefer this to special-casing single-argument functions, because the fix stays in the shared path where every one-argument function benefits.

The test takes values 101 to 105, which fall on weekdays 3 to 7, so the sum is 25. It should check both the array-entered SUM form and SUMPRODUCT. That way a scalar fallback, which would return a single weekday, cannot pass by accident.